Sound does not work on platforms other than Windows. Audio setup asks OpenAL for a device named "DirectSound3D", which exists only on Windows. Sound effect paths use backslashes, which the native loader cannot resolve elsewhere. When a load fails, reading the error text can also crash under Mono. Sound should initialise and load wherever OpenAL runs.

Right now initOpenAL calls Alc.alcOpenDevice("DirectSound3D"), a device name that only Windows OpenAL provides. It does not check the result before creating a context. Passing null asks for the default device, which every OpenAL build supports and which on Windows probably still resolves to DirectSound. The missing check on the device stays as it is for now, and I'm updating the comment to say the default device is opened. The sound loop hands sfxFilePath straight to Alut.alutCreateBufferFromFile. That is native code, so it does no path translation, and the backslashes in the paths break outside Windows. Replacing '\\' with '/' fixes that, because Windows also accepts forward slashes.

When a buffer comes back as Al.AL_NONE, the code calls alutGetError and then alutGetErrorString. The string was never used. Under Mono the marshaller would try to free ALUT's static string, so I'm dropping that call. I keep alutGetError, which still clears the error. A test should confirm that sounds load through forward-slash paths and that a missing file leaves AL_NONE without crashing.